The special gacha banner shows its end date in two places, the title and the time-left text for the current step. Both use a year pattern with three "y" characters, which looks like a typo. The intent is an explicit four-digit year. Both displays should use the standard month/day/four-digit-year form and stay consistent with each other.

Both displays format `specialEndTime.CurrentDateTime.Date` with "MM/dd/yyy" and the current culture, then append the upper-cased "ddd" weekday. The title also formats the time of day with "HH:mm", which a `TimeSpan` rejects as an invalid format. In .NET custom formats, "yyy" means a year of at least three digits, so present-day years probably already print with four digits. The bug is mostly that the pattern reads as a mistake and does not say what is meant. The clear fix is to write "yyyy" in both places. Both call sites get the same string, so the title and the per-step text cannot drift apart.

I am keeping the literal "MM/dd" order rather than switching to a culture short-date pattern such as "d". That would reorder day and month in some locales and change what players see, which is more than this fix is for. The weekday and the separators stay as they are. A useful test would fix a known end time and an invariant or en-US culture, then assert the exact date text, such as a two-digit month and day followed by a four-digit year and the upper-case weekday. It should check that the title and the `SpecialGachaTimeLeftText` entry agree.